The Programs and Features detector opens registry keys under the uninstall locations and never closes them, so every lookup leaks registry handles. Each opened key should be released once the install location has been read or the lookup fails.

Right now the lookup opens the UninstallKey subkey from Registry.LocalMachine, then opens keyToFind under it, and returns InstallLocation if it finds it. If it doesn't, it reassigns regKey to the UninstallKey64 key and key to the subkey under that. None of these RegistryKey objects are ever disposed. Because the variables are overwritten, the first pair is orphaned once the second is opened. Handles stay open until finalization, which is wasteful when detection runs repeatedly.

I'll declare each key with a using declaration so it is disposed when the method exits. That covers the early return, the warning path and any exception caught by the surrounding try. A using declaration can't be reassigned, so the 64-bit lookup gets its own variables, regKey64 and key64. That also keeps the log message pointing at the key actually being searched. OpenSubKey can return null and the null-conditional calls can yield null, but using on a null reference is fine. The 32-bit keys stay open while the 64-bit path runs, which is acceptable for such a short method. There's little to test beyond confirming that both the 32-bit and 64-bit paths still return InstallLocation, and that the warning is still logged when neither key exists.